When the task list is loaded, a job whose reply has no backup_scheme ends up with no project detail, even though the detail was parsed. When the detail request fails, the error is silently thrown away. Also, if a reply has a disk value but no volume, the disk value is wiped. Jobs should carry whatever detail was read, and detail-fetch failures should be logged.

Today the job loop calls GetPorjDetail for each job and ignores what it returns. The only way a job gets its detail is the assignment porj.porj = detail inside the backup_scheme handling. So a reply without backup_scheme produces a detail that never reaches the job. The out strErrorMsg from that call is also dropped. I'll assign the return value to infor.porj in the caller, so the detail is attached whether or not backup_scheme is present. The inner assignment can stay, since it sets the same object. After the call I'll check strErrorMsg against "" and write it with Program.WriteLog at level 2, prefixed like the other messages in this file. A failed call still leaves the job in the list, and its porj is probably null, so consumers may need a look.

In the disk/volume try block, the catch currently resets Disk to "". Disk is read before Volume, so a present disk with a missing volume loses a value that was read correctly. I'll drop that reset and let untouched fields keep their defaults. I'm assuming the detail fields start as empty strings, which is worth confirming. Tests should cover four cases: a reply without backup_scheme still yields a populated infor.porj, a reply with disk but no volume keeps Disk, a missing disk leaves both empty, and a failing detail call gets logged while the job is still added.